The 猪群成本 report and the 平均非生产天数 report have no automated coverage. The pig-group test only seeds a bare group and a gilt, then checks the herd-structure lists. Nothing verifies how a group's per-head cost moves through purchase, feed, medicine, transfers and deaths, what the detail drill-down and the Excel export show, or how sows are bucketed by non-productive days. I want tests that fix the expected numbers for a small, hand-computable scenario, so that changes to these reports cannot quietly alter the figures farms rely on.

Right now `PigGroupCostDetailAndHerdStructure` inserts one PigGroup in 育肥舍 and one Breeder. It then only opens `fmReportPigTypeB` and `fmReportPigTypeP(3103)`. The cost report behind 报表 › 猪群成本 is never opened, even though the test name promises cost detail. No test touches the sow non-productive-days report. I'll extend the first test and add a second one, reusing the harness helpers the class already relies on: `Open`, `Paging`, `Query`, `Row`, `Column`, `Issue`, `Steps`/`Script`/`On`, `Export`, `Click`, `Wait` and `Get`.

For the cost report I want a scenario whose every figure I can derive by hand. G1 is bought into 育肥舍 20 days ago, 10 head at 100, recorded as a Change of type 6. Feed of 100 × 3 is issued 15 days ago. Four head move to 仔猪舍 10 days ago. Medicine of 10 × 5 is issued 8 days ago, and one head dies 5 days ago. Per head that gives 100, then 130 once the 300 of feed is spread over 10 head. The move-out leaves 6 head, so the medicine brings the unit cost to (130 × 6 + 50) / 6 = 138.33. So the transfer should cost 520.00, the death 138.33, and the 5 head left 691.65.

That last figure is worth pinning, because it is the rounded unit cost times 5, not the exact 691.67. I'll assert the whole row by column name: opening 10 and 1000.00, feed 300.00, medicine 50.00, 购入 0. The opening-day purchase is expected to count as opening stock rather than as a purchase. I'll also assert there is exactly one row.

Many dates are now involved, so a small `Day(daysAgo)` helper formatting `yyyy-MM-dd` replaces the repeated `DateTime.Today.AddDays(...).ToString(...)`. I'll use it for the existing PigGroup and Breeder inserts too, so behaviour there stays unchanged.

The drill-down should also be covered. Double-clicking the row opens `fmReportPigGroupCostDetail`, which holds several `ucPaging` tabs. I wait until every tab has rows and is loaded, then check each one. Supplies should list 阿莫西林 then 育肥料, with the first at 10.00 and 5.00. Changes should show the death in 育肥舍, 1 head at 138.33. Moves should show 4 head at 520.00. Row counts should be 2, 1 and 1. The export via `simpleButton3` should produce 26 columns, start with the group and opening figures, and end with 691.65. That guards against the export drifting from the grid.

For non-productive days, four sows give one per bucket. S1 is weaned 10 days ago and mated 5 days ago, so 5 days and `<7天`. S2 is weaned 12 days ago with no mating, counted to today, so `7-14天`. S3 is weaned 30 days ago, so `22-50天`. S4 is weaned 100 days ago and left 40 days ago, so 60 and `>50天`. `15-21天` stays empty on purpose, to check that empty buckets still appear with 0 and 0.00. The test asserts the column names, the bucket labels, the fixed reference shares of 80, 5, 5, 6 and 4, the counts, and 25.00 each for the four filled buckets.

Then I switch `combo_Type`. I expect index 1 to keep only the three on-farm sows, giving 33.33 each with nothing in `>50天`. I expect index 2 to keep only S4, at 100.00 in `>50天`. This mapping should be checked against the report's code.

The grid is filled asynchronously. So the query helper keeps the current DataSource and waits until it is a different table. If the report ever rebinds the same DataTable instance, that wait would hang, so this is worth checking against the report's code.